When the shutter button is tapped, the white flash fades up but never actually reaches full opacity. The flash stays stuck just short of solid white and never finishes. The flash should end at a solid white colour so the effect completes cleanly.

In ScreenCapButton the flash alpha is driven toward 1 with Mathf.SmoothDamp, using fadeSpeed and fadeTime. The flash ends only when flash.color.a == 1f, which then clears isFlashOn. SmoothDamp approaches its target asymptotically, so the exact equality probably never holds. The flash stays a hair below opaque, and isFlashOn likely never goes false. I could swap SmoothDamp for MoveTowards, which does land exactly, but that would change the easing feel. Instead I'll keep SmoothDamp and treat anything above 0.999 as done. At that point I assign Color.white outright, so the final colour is exact rather than merely close.

A test should tap the shutter with its cam and flash wired up, run the scene for a few seconds, and assert that the Flash sprite's colour equals Color.white exactly. That pins the snap to full as well as the fade itself.